The setup code in UI_TopInfo (and several other UI components) uses placeholder local names such as component, component2 through component5 and gameObject. A reader has to trace each Find call back to see which button or object a variable holds, and it is easy to wire a click handler or label to the wrong control. I want these locals named after what they hold: the gold, cash, option, chatting and post buttons, and the post block object. Behaviour must not change. This is a readability cleanup so future edits to the top bar are less error-prone.

Right now the Awake-time setup in UI_TopInfo finds Bt_Gold, Bt_Cash, Bt_Option, Bt_Chatting and Bt_Post and puts them in locals called component, component2, component3, component4 and component5. It finds Bt_Post/Sp_Block and puts it in a local called gameObject. Each button gets an onClick delegate that calls GoShop with GOLD or CASH, or calls ClickOption, ClickChatting or ClickPost. m_lbGold, m_lbCash and m_goPostNew are read from children of those buttons. Nothing is wrong with how it runs. The problem is that the names carry no meaning. Also, gameObject shadows the inherited member of the same name, so any later line that uses gameObject gets the post block object, not the component's own object, which is a trap.

The fix is a rename based on the hierarchy path. The button locals become btGold, btCash, btOption, btChatting and btPost, and the block object becomes goPostBlock. This matches the m_bt/m_go/m_lb prefixes the class already uses for fields such as m_btGP and m_goPostNew. I am keeping the locals rather than promoting them to fields. Nothing outside this setup appears to need them, and adding fields would widen the change past a rename. The sibling files get the same treatment so the convention is consistent: btServer, button, lbMessage/btOk/lbNo, panel/rewardPopup, itemName/nextTicket/nextCostText.

The main risk is a missed reference. Any later use of the old names further down this method, especially gameObject, has to be renamed too. That needs a look past the hunk: the block object's later use probably toggles it active. If gameObject were left anywhere, it would still compile but silently bind to the MonoBehaviour's own object. So I have to search for every use rather than rely on the compiler. Renaming component5 to btPost must also update the m_goPostNew lookup that hangs off it.

There is no behaviour to assert. Verification is that the project compiles and the top bar still behaves the same. The gold and cash buttons open the matching shop tabs, option, chatting and post respond, the labels update, and the post new/block indicators show as before.